The code that sets up the user lookup tables gives each table a bare number for its type: 101 for postcodes, 102 for countries, and so on through 113, skipping 108. Nothing at those lines says which number means which kind of data, so a wrong or reused number is easy to miss. The field-definition loading has the same problem with a literal genre value. I want each table's type, and the genre, written by name, with exactly the same values and behaviour as today. This makes the code readable and keeps the types consistent with the rest of the project.

Right now the initialisation block builds a series of TablesUser objects: m_ZipCode, m_Countries, Civilities, Languages, PayCodes, MoneyRates, Diaries and the five account-category tables. For each one it sets TableType to an integer literal, copies SocParam, CurrentDb and ExcelApp across, and then calls LoadFieldDefs. The comments explain that the type number is what the field layer uses to pick definitions, so it must be set before loading. The numbers run from 101 to 113, and the comments note that 108 is skipped. None of the literals carries its meaning, so a reader has to know that 106 is the currency table and 107 the journal codes.

The need is readability and a single source of truth. The project probably already has a data-type enumeration that identifies these kinds of data elsewhere. Using its members keeps these tables from drifting out of step with it. I plan to replace each literal with the matching member cast to int, because TableType is an int property. The mapping is: postcode, country, civility, language, pay code, currency, journal code, then general, customer, supplier, analytical and assets account categories. MoneyRates maps to the currency member and Diaries to the journal-code member; the property names do not state this, so I need to check those two carefully.

One alternative would be to change TableType itself to the enum type. That would touch TablesUser, the pType it passes to the field loader, and every caller. A class-local set of constants would also work, but it would duplicate numbers the enumeration probably already owns. Casting at the assignment keeps the change contained to naming, which is all this task asks for.

The main risk is values. Each member I use must equal exactly the literal it replaces, including the gap at 108 between the journal-code member and the general-account-category member. I still need to open the enumeration and confirm each number. If any member differs, LoadFieldDefs would quietly load another table's field definitions, and nothing would fail at compile time. The comments about 101–113 and the skipped 108 can stay, because the underlying numbers do not change. They still help anyone adding a table pick a free value.

The same idea applies where TablesUser hands its type to the field loader. There, pGenre is set to a bare 1, with a trailing comment saying it means TableUser. I plan to replace that 1 with the list-genre constant from ConstVariables, which I need to confirm equals 1, so behaviour stays identical. pType keeps receiving TableType unchanged. I should also search the project for other places that assign these numbers or compare against them, since this block is probably not the only one. Those could be converted later. They do not block this change.

A test should pin down that after initialisation, each TablesUser instance reports the same TableType it did before: 101 through 107 for the first seven tables and 109 through 113 for the category tables. It should also check that the field layer receives a genre of 1. Ideally it would also confirm that LoadFieldDefs resolves the same field definitions for each table as before, which guards against a mismatched enum member slipping through.